The circular buffer's Reset and Advance are not safe when another thread writes at the same time. A reader that skips bytes while a writer is active can corrupt the byte count and positions, so data comes out of order or goes missing. Skipping and resetting should be as safe under concurrency as reading and writing.

Advance currently checks m_ByteCount and then either calls Reset or lowers m_ByteCount and moves m_ReadPosition modulo MaxLength. Reset clears the count and both positions. None of this is guarded. A writer running in parallel is probably updating m_ByteCount and m_WritePosition under m_LockObject, so the read-modify-write on m_ByteCount can lose the writer's increment. The check-then-act in Advance can also see a stale count and reset away bytes that were just written. I will wrap both bodies in lock on m_LockObject. I use that same object, not a new one, so these methods serialize with whatever else already uses it. Advance calls Reset while holding the lock. C# monitors are reentrant, so the nested lock is fine, and I don't need a separate unlocked reset helper.

A test should run a writer task that pushes a known increasing byte sequence into a small buffer. Meanwhile a reader alternates Read with Advance(3), only advancing when Count is above 3. Since only the reader removes bytes, that check stays valid. The test asserts every byte it reads matches the expected sequence and that the final Count equals bytes written minus bytes consumed.